The code-folding margin cannot be created already tied to a document. Callers have no way to give it the host, the document table, the file name and whether it serves the split view when they build it. Its namespace and class name also differ from the identifiers the surrounding editor code uses. Callers should be able to build one fully wired margin per view and refer to it under those shared names.

Today the margin is a Drawable whose state sits in properties: Host and Documents have private setters, alongside FileName and a split-view flag. Every member reaches the editor through Editor(), which returns null when FileName is null or is not a key of the document table. Nothing inside the class fills these in, so a caller cannot bind a new margin to its document and view. I will add an internal constructor that takes the host, the document table, the file name and a splitEditor flag and assigns them to Host, Documents, FileName and UseSplitEditor. That fits the pattern elsewhere, where the scroll bar and the file panel also gain constructors that take their collaborators. Passing everything in once is better than having callers set properties one at a time, because the setters are private and a half-initialised margin would quietly paint nothing. I will also move the namespace and class name to the identifiers used by the neighbouring code, so references elsewhere probably need a look.

The constructor does not check its arguments. A null or unknown file name is allowed, and Editor() still returns null in that case. MarginBackgroundColor is not set here, so where it gets its value still needs a look. A test should check that a margin built with a valid file name reaches the matching view's editor, that the splitEditor flag picks the split view, and that a null or unknown name leaves Editor() null without throwing.